The remote SMAPI client code carries several small code-quality problems that analysis tools flag and that make it harder to maintain. The default server port is a bare number instead of the shared default, the upper bound of the known error-code range is a magic offset, and there are redundant casts and `unchecked` wrappers, including casts on integer literals in the computer-name helpers. Clean these up so the code reads clearly and builds without these warnings. Port selection and error-text lookup must behave exactly as before.

The server-entry class sets `iPort` to a literal 9070, which repeats a default that `SServerData` should own. If the two ever differ, new entries would silently use a different port than the rest of the code expects. I'll point `iPort` at `SServerData.DEFAULT_PORT`. I still need to confirm that the constant exists with the same value, so the default doesn't shift.

In the error-text lookup, the known range is checked as `uiErrorCode < uiErrorBase + 999`. The 999 explains nothing, so I'll compare against `Errors.REMOTE_SMAPI_ERROR_LAST` instead. I have to check that this value keeps the same range, or that any change is intended. The `unchecked` around the enum-to-uint conversions of `REMOTE_SMAPI_ERROR_BASE` and `SERVER_NOT_REGISTERED` is noise only if those are constant conversions that can't overflow. Dropping it would fail to compile if either value were negative in a signed enum, so I'll look at the enum's underlying type first. The `unchecked((uint)errorCode)` on the runtime argument stays, because that is where a negative HRESULT-style code actually needs the wrap. The `as DataContractSerializerOperationBehavior` after the generic `Find<T>()` is redundant, since the method already returns that type. In the other helper, `(uint)16` and `(uint)260` become plain literals.

A test should check that a fresh server entry gets the shared default port. It should also cover the error lookup at the boundaries: the first code after the base maps to the first array entry, `SERVER_NOT_REGISTERED` still maps to its string, and codes at or above the last marker fall outside the known range.